The field holding the BundleManager.BundleLogic instance in ResourceDownSceneManager is named `bundleMa`, a truncated name that hides what it holds. Readers have to look up its type to know it is the bundle-loading logic. It should have a clear, descriptive name, with behaviour left exactly as it is.

ResourceDownSceneManager creates a private BundleManager.BundleLogic at field initialization. In SceneEnable, after calling base.SceneEnable and hiding the icon ad through the SDK manager, it checks that instance for null and starts its LoadBundles coroutine. The name `bundleMa` reads like a half-typed "BundleManager", yet the object is the BundleLogic nested type, not the manager. I'm renaming it to `bundleLogic` so the field matches its type. The same cleanup fixes the unclear local `selectDataTapbBoy` in RecordSelectBoyManager by naming it after the selectRecordTapBoy value it reads.

The field is private, so only this class can use it. Its declaration, the null check and the StartCoroutine call are the only places to touch, and the compiler will flag any I miss. It is not public, so Unity's inspector probably doesn't serialize it, and renaming it shouldn't drop any saved scene data, though that's worth a quick check. The null check and coroutine start stay as they are. No new test is needed beyond confirming the project builds and the resource-download scene still starts loading bundles when enabled.